Loading a configurator through the logic service, for example by name, does not bring along its construction kit and GUI definitions the way the edit modes do. Callers then get a configurator missing kit data they depend on. The logic's load modes should load the same structure as editing.

The load-mode enum maps business-layer names onto a few underlying modes. AsEditMaster, Current and EditConfigurator map to All. AlsoWithLogic, Normal, Visualization, LoadAsNotAssignedComponent and NoCheckOfConfiguratorIfVersionItemIsAlreadyLoaded map to AttributesAndLogic. I infer that AttributesAndLogic skips the kit and GUI definitions, so a configurator loaded by name through the logic service probably comes back without its ConstructionKitHeader populated. The cleanest fix is to point those logic names at All. Then every caller of those modes gets the edit-level load, and I don't have to patch individual call sites or add another mode. ConsumeConfigurator stays on AttributesAndLogic, and WithoutLogic and AttributeView are unchanged.

The cost is heavier loads for Visualization and the other remapped names. I should check callers that might depend on the lighter payload. Because these are enum aliases, any code that compares against AttributesAndLogic by value will now see All for those names and needs a look. A test should create an attribute definition, a kit and a configurator on that kit. It then loads the configurator by name and asserts the name, the version "01.00", the kit's MasterStructureID on ConstructionKitHeader, and non-null RuleHeaders.